The back-office form that sets the X and Y positions for the item code, price, barcode, two description lines, store phone and store name editors does not compile. Each of these spin editors gets a single button of a numeric `ButtonPredefines` kind, -5, but the way that value is written is rejected by the C# compiler. Because of this the back-office project cannot be built, and the new screens and tests that depend on it cannot run. The form should compile and behave as intended, with each editor keeping exactly the same button kind.

Every X and Y editor on this form is set up in the same way inside its initialisation block. It turns on the disabled-state fore colour and adds a one-element `EditorButton` array. Then it sets `IsFloatValue` to false and `Mask.BeepOnError` to true. The button is built with `new EditorButton((DevExpress.XtraEditors.Controls.ButtonPredefines) -5)`, so it is meant to be an enum cast of the negative literal 5. The other settings around that line are fine, so the work is limited to this one expression.

The cause is a C# parsing rule. In the form `(X) -5`, where X is a type name and not a keyword such as `int`, a cast is only recognised when the token after the closing parenthesis is an identifier, a literal, `(`, `~`, `!` or a keyword other than `as` and `is`. A minus sign is not on that list. The compiler therefore reads the line as a parenthesised expression `DevExpress...ButtonPredefines` minus 5. Since the enum is a type and not a value, this is a compile error; the compiler asks for the negative value to be enclosed in parentheses. Writing `(ButtonPredefines)(-5)` makes the expression after the type a parenthesised operand. That unambiguously produces the cast that was intended.

I could instead replace the number with a named `ButtonPredefines` member. That would only be correct if I knew which member, if any, has the value -5 in the DevExpress version this project references. I do not want to guess, because a wrong choice would silently change the button that is drawn. I also thought about casting through an `int` local or using `Enum.ToObject`, but both add noise to designer-style code for no gain. Parenthesising the literal keeps the runtime value exactly the same and is the smallest change the compiler accepts.

I have to catch every occurrence, because a single missed one still breaks the build. The Y set has seven editors: `uItemCodeY`, `uItemPriceY`, `uItemBarcodeY`, `uItemDesc2Y`, `uItemDesc1Y`, `uStorePhoneY` and `uStoreNameY`. The X set has `uItemCodeX`, `uItemPriceX`, `uItemBarcodeX`, `uItemDesc2X` and `uItemDesc1X`. That makes twelve in all. The X store phone and store name editors probably follow the same pattern further down, so I will search the whole file for `ButtonPredefines) -` and not rely on this list alone. Other designer files in the project likely carry the same construct. They still need a look, because the new purchase order detail form and the receipt and label layout work have to build alongside this one.

The layout of these blocks is unusual: the array braces sit outdented from the surrounding statements. I will leave that untouched so the edit stays minimal and easy to review. If the form is ever reopened and saved in the visual designer, the designer will regenerate this code anyway. Any fix that keeps the value is therefore stable.

The test is first of all that the project compiles. Beyond that, I want a test that opens this form through the menu, the same way the new UI tests open screens with `App.Open`. It should check that each of the twelve editors has exactly one button and that the button's kind equals `(ButtonPredefines)(-5)`. That way, if someone swaps the value for a named member later, it cannot quietly change which button the editors show.